On the registration screen, the invitation code is only accepted as bare digits such as "200001". The handover passcode likewise needs to be "123456789012". Players copy these codes the way the game shows them, "200.001" from the Invitation screen and "1234-5678-9012" from the handover screen, and those forms fail today. Both fields should accept the displayed form.

Today the tests type the invitation code and the handover passcode as plain digit strings, and that is the only form the submit and handover paths seem to accept. The Invitation screen probably shows the code with a dot grouping ("200.001"), and the handover screen probably shows the passcode in dash-separated groups ("1234-5678-9012"). A player who types exactly what they were shown is likely rejected. I want the input handling to drop those separators before it parses or compares the value. I don't want to reformat the display, because the grouping helps people read the codes.

The parsing change lives in the registration and handover code, which still needs a look to find where each field is read. Separators should probably be stripped only where they are harmless, and stray letters should still fail. In the tests I switch both inputs to the displayed forms. The invitation case must still reach Prologue with the nickname cut to "ななしろヒカルで". The handover case must still show "データ引き継ぎ処理を行いました。".